When a theme resolves the scaled-in image for a part's object, the image item descriptor lookup receives only the object's key rather than the object itself. This can pick the wrong descriptor or none at all, so the scaled image CSS may be missing or incorrect. The lookup should use the full object context.

In this method I build a TypeDescriptorContext for the property and load the Image through PropertyContextHelper.GetModel. I then call GetDescriptorImageFor with Part.KBObject.Key. If a descriptor comes back, I convert the image reference to a CssString through the property definition's PropertyConverter. Passing only the key strips away information that GetDescriptorImageFor probably needs to choose the right descriptor. It likely has an overload that takes the KBObject directly and can use more than its identity. I want to pass Part.KBObject itself instead of rebuilding that context from the key.

The null check on imageItemDescriptor stays as it is, so a missing descriptor still skips the CSS conversion. I still need to confirm that the object-taking overload exists and handles a null Part.KBObject at least as well as the key version did. The old code would have thrown on .Key, so null behaviour is worth a look. A test should show that, for an image with a descriptor specific to an object, the descriptor matching that object is the one returned and converted.